In a level, a left click on a UI element such as an ability sticker also counts as a click on the world behind it. The player walks off or a clickable object reacts. A press on the UI should be left to the UI alone, with no world order.

LevelController.Update returns early only when the level is paused or the left mouse button was not pressed this frame. Otherwise it raycasts from the pointer and either hands the hit to an IClickableObject or sends the player to the ground point. It never checks whether the pointer is over UI, so a press meant for a sticker (for example to start dragging it) also becomes a move order.

The simplest fix is one more early-return condition: ask EventSystem.current.IsPointerOverGameObject() and bail out if it is true. That lets the event system own UI presses. It is better than filtering raycast hits by layer, since the UI sits in a separate canvas the physics raycast does not see. One catch is that EventSystem.current is null when no event system exists, and the new check would then throw. So the test canvas needs an EventSystem component, and I should check that every level scene has one.

The test should click a world point while the pointer is over sticker 0. It should then assert that the player's position has not changed, and that an ordinary click afterwards still works.